When the saved settings hold an interval that is not a number, the scanner quietly uses 0 instead of the intended default of 1000. The interval shown on screen and the value the app works with should fall back to 1000. Typing a non-numeric interval into the edit form and saving must still be rejected with the usual interval error.

ConvertToInt starts with res set to 1000, but then passes res as the out argument to Int32.TryParse inside an if whose body is empty. On failure TryParse writes 0 into res, so the 1000 default is never used and a bad value such as "abc" comes back as 0. The fix is to reassign 1000 when TryParse fails. The catch is that settings validation leans on this bug. It checks ConvertToInt(txtInterval.Text.Trim()) > 0, and that rejects "abc" only because the bad parse gives 0. Once the default works, "abc" would become 1000 and pass.

So validation has to stop going through ConvertToInt. I will parse with int.TryParse directly and require a value above zero. I will not make ConvertToInt signal failure some other way, because other callers probably want the plain fallback. The test should write settings with interval "abc" and assert that lblIntervalValue shows "1000". It should also check that the settings read back hold "1000"; that normalisation probably happens on load and is worth confirming. Last, it should type "abc" into txtInterval, click btnSave, and expect Error_Text_Interval_Valid.